Searching products with any non-empty term fails instead of listing matches, because the filter cannot be run in the SQLite query. Searching by code, name, price or the other product fields should work again. It should still show only active products, newest first, without tracking them.

Today, when the search term is non-empty, ProductService trims and lowercases it and builds one Where over _dbContext.Products, then applies AsNoTracking and OrderByDescending on EnteredOn. One branch of that filter calls ToString() on a decimal property, probably the price. EF Core 3.1 on SQLite cannot translate that call, and 3.x no longer falls back to client evaluation, so the query throws. The empty-term branch has no such call and is unaffected.

I can't easily express decimal-to-text in SQL for this provider, so I will load the rows with AsNoTracking().AsEnumerable() and run the Where and the ordering in memory. AsNoTracking has to move before AsEnumerable, because it no longer exists on IEnumerable. This loads every product, including inactive ones, which seems acceptable for a desktop billing app. In memory, Trim() on a null Code or Name would throw, where SQL would not, so those columns probably need to be required; that needs a look. A test should cover three things: a term matching a price string, a code or a description returns the product; inactive products are excluded; and results are newest first.